The score-keeping tests label the halftime period "Halftime", but the app now calls that period "1st Half". The tests seed data and enter scores with a name the app no longer uses, so they exercise the wrong case. They should use "1st Half" everywhere.

The A7 override test seeds the server by rewriting SampleJson so that, after the "bsti" entry, it adds a last-quarter block: "lqpid" of "H", "lqp" of "Halftime", and a 1–0 score in "latp" and "lbtp". In the other test file, the Score helper is called with "Halftime" in several places. These include the expired-access-code case, the "requires you to first enter a halftime score" flow, and the placement-alert and override-required flows. The period for "H" is now named "1st Half", so the old label leaves the seeded data out of step with what the app sends.

I am changing only the period-name text and keeping "lqpid" as "H" and the scores as they are. The expected output lines, such as "[0] Red Hawks 1 - 0 Blue Jays", do not include the period name, so they stay the same. The guard message about entering a halftime score keeps its wording. The tests should still show the same override and SK admin results with the new label.